The game-state dump lists each static sprite by path and sprite name, but it says nothing about how the sprite is rotated. A rotated sprite reads the same as an upright one, so tests and debugging cannot tell them apart. The dump should show the rotation whenever it is not zero.

Right now the dump loop walks each `tk2dBaseSprite` on a GameObject. When the sprite name is non-empty and the object has no `tk2dSpriteAnimator`, it adds one line: "Sprite", the path and the name. The transform is never read, so a sprite turned on its side produces exactly the same line as an upright one. I'll append " turned " plus `g.transform.eulerAngles` only when the angles differ from `Vector3.zero`. Upright sprites, which are most of them, then keep their current output, and existing expectations probably stay valid.

I'm using world euler angles rather than local rotation, because a parent's rotation affects what the player sees. `Vector3` equality is approximate, so tiny float noise near zero should still count as upright. I'm also splitting the one-line loop across several lines so it stays readable. In the scene setup the demo button now gets a `tk2dSprite` named "DemoButton", so it shows up in this dump. A test should check that an unrotated sprite gives the plain line and that a rotated one adds the " turned " suffix with the angles.